In the user card deck, changing the leader card swaps the slots but always reports failure and leaves the deck's derived values stale. Separately, a deck whose card lists are shorter than the maximum can index past the end. Both should work correctly.

When `changeMainCard` finds `userCardId` in `userCardIdList` and the id is not 0, it swaps the leader with the target slot in both lists and writes the new id into slot 0. It then falls through to `return false` and never calls `reCalc`. Callers therefore can't tell a real swap from a miss, and whatever `reCalc` derives from the deck, probably its totals, reflects the old order. After the final assignment to slot 0, I will call `this.reCalc()` and return true. That covers the case where the target is already at index 0. A miss still returns false.

In the later loop up to `MAX_CARD_NUMBER`, the guard breaks only when `cards.Count < index` or `userCardIdList.Count < index`. A list exactly `index` long passes the guard and reaches the indexer. Changing both comparisons to `<=` stops the loop at the end of whichever list is shorter.

Tests should pin down several things:
- a swap returns true and leaves the recalculated values matching the new leader;
- a missing id, or 0, returns false;
- a deck with fewer cards than the maximum goes through the loop without indexing out of range.